The bullet and shell scripts, such as CannonBullet, keep their cached GameObject and Transform in fields named G and A. These one-letter names tell a reader nothing. In the collision handlers you have to scroll back to Awake to learn that A is the shell's own transform and not the thing it hit. The same pattern repeats across the sibling projectile scripts, so the confusion repeats too. Please give these cached references descriptive names across the projectile scripts, with no change in how any bullet behaves.

Right now CannonBullet caches `this.gameObject` into G and its transform into A in Awake, then deactivates itself. Update moves A forward at 10 units per second unless the early return fires. OnTriggerEnter deals with walls, boxes, live oil barrels ("Collider" whose OilController is not dead) and anything named "Enemy". Each branch sends A back to OP's position and calls G.SetActive(false). In the "Enemy" branch it also turns on CannonRange so the area trigger can apply damage. Because G and A are so terse, every reset line reads like noise. A sits next to the collider X, which makes it easy to mistake A for the collided object's transform.

I'll rename the fields to myGameObject and myTransform. That matches what they hold and reads clearly beside X. I'll keep them as cached fields and not inline `transform`/`gameObject`. The pattern is there on purpose, and changing it would turn a rename into a behavioural edit. The fields are private by default and not serialized, so no scene or prefab data depends on their names. Only the references inside this class need updating.

The same G/A pair sits in CannonBulletNew, EnemyBullet_Dazui, MachineGunBullet and MachineGunBulletNew, and I'll rename it the same way there so the projectile scripts stay consistent. Some other scripts may also use G/A, which still needs a look. Nothing should change at runtime. It's worth checking by hand that shells still reset to OP, deactivate on impact, pass through dead barrels, and that the "Enemy" hit still places CannonRange. That way I know no reference was missed or aimed at the wrong object.